The subscription test sends GetSubscriptionQuery twice for the same id just to read PlanName and RequiresSetup, which makes the assertion hard to read and does redundant work. It should fetch the subscription once and assert both fields from that single result.

Right now the first assertion builds a tuple by awaiting `app.Send(new GetSubscriptionQuery { Id = id })` two times inline, once for `PlanName` and once for `RequiresSetup`. It works, but it dispatches the same query twice, crams everything into one long line, and if the two calls ever disagree the failure message wouldn't show that. The fix I want is to await the query once into a local and build the expected-versus-actual tuple from that object. I'm keeping the tuple comparison, not splitting it into two `Assert.Equal` calls, so one failure message still shows both values together.

The other assertions in this test already make a single call each, so they stay as they are. The intent of the check doesn't change: a freshly signed-up org's subscription should be on the "Free" plan and still require setup, and the test keeps pinning exactly that.